The entity classes in the MembershipPlus data namespace (Communication, MemberCallback, Role, SignalRHostState and others) carry a layer of public members that appear to serve no purpose any more. These include an IsOperationHandled flag, a second set of delegate-based loaders beside the auto-loading references, explicit Load methods, key-only IsEntityIdentical comparers, and unneeded using directives. They bloat every entity and blur which loading and comparison paths are supported. I want these classes trimmed to the members that are actually used, with serialization, auto-loaded references and IsEntityTheSame behaving exactly as before.

Right now Communication offers two ways to fill each entity reference. For Application_Ref, CommunicationTypeRef and UserRef there is an AutoLoad delegate that the property getter consults. There is also a DelLoad delegate paired with a public LoadXxx method. Those methods return early when the cached value is already set, or when the foreign key is null, which applies to ApplicationID and UserID. CommunicationTypeRef has no such key check. Alongside these sit a public IsOperationHandled field and IsEntityIdentical, which compares only ID and returns false for null. None of these are DataMember, so they play no part in the data contract. They just widen the public surface and give a second, manual loading path that duplicates what the getters already do.

I'd rather delete these members than mark them obsolete or route LoadXxx through AutoLoad. Keeping them would keep two loading conventions alive, and the same pattern sits in MemberCallback, Role, SignalRHostState and more. All those files need the same trim so the entities stay uniform. In Role and SignalRHostState this also takes out the SerializationInfo constructor, GetObjectData, UpdateChanges, and the now-unused System.IO and Json usings. In this file, System.Collections.Generic goes away too. I still need to confirm nothing left here uses a generic collection, or the build breaks.

The main risk is callers. Before removing anything I have to search the whole solution for DelLoad* assignments, LoadXxx calls, IsOperationHandled reads or writes, and IsEntityIdentical. Any caller that remains has to move to the AutoLoad delegate or compare keys directly. For MemberCallback that means its four-part key: ChannelID, HubID, ApplicationID and UserID. The null-key guards in the old Load methods move into whatever the AutoLoad delegate does, so I should check that the getters still behave sensibly when ApplicationID or UserID is null. Dropping the custom serialization constructors on Role and SignalRHostState probably matters only if something still serializes them through the binary ISerializable path, so that needs a look as well.

Tests should pin down several things. A Communication round-trips through the data contract with the same DataMember fields, IsDeleted included. Setting AutoLoadApplication_Ref, AutoLoadCommunicationTypeRef and AutoLoadUserRef still populates the references through the getters. IsEntityTheSame gives the same results as before. A clean build of the whole solution is the real check that no removed member is still referenced.